The result sequence in the Bầu Cua game state carries English comments that read like garbled machine translations, such as "chip such outside to bowl" and "about player will be pangolin to player". They say nothing useful about what each step does. Two local names are also unclear: `userIdF` in the chip-to-player loop and `tile` in the batched chip mover. I want the comments to state plainly what happens at each stage of the payout, and the names to say what they hold. Behaviour must stay exactly as it is. This is a readability cleanup so the next person can follow the result flow.

The result coroutine works in stages. It shows the winning gates, calls `processChipSumChip`, waits 0.5s, calls `processPayBack`, waits again, then hides bet views and calls `processChipToUser`. The comment above each call is nonsense, so a reader has to open each method to learn what the stage does. From how the stages line up, the first probably pulls chips on losing doors to the dealer. The second has the dealer pay each winning door and records each payout against its player. The third sends chips on winning doors to their owners. I'd still confirm each against the method bodies before committing the wording. The comment inside the per-user loop, "from gate to between ban (win)", becomes a plain note that payout chips move to the player.

For names, `userIdF` holds the result of `findIdByUserId(sfs.LastJoinedRoom, userId)`. That is the id used to look up the avatar position, so `roomUserId` separates it from the dictionary key `userId`. The check for zero or more stays the same. In `moveListChip`, `tile` is the batch size. When the list has more than 70 chips, the loop yields `timeDelay` after every `tile` chips. That is 10 chips per batch, or 100 when the count exceeds 300. `chipsPerPause` says exactly that.

I'm renaming locals instead of extracting constants or reworking the batching, because the goal is clarity with zero behavioural risk. The existing Vietnamese comments are readable and stay. Both renamed variables are method-local, so nothing outside needs updating. There is no logic to test, only to verify: the project compiles, and a round still animates chips in the same order, with the same timing and the same batching thresholds.